The cosine lookup table in MathematicExtenders is called `ggl`, which tells a reader nothing. That makes the bounding-box code for circles and polygons hard to follow. The table should get a name that says it holds cosines, and every caller should use that name.

When this code builds a bounding box, it turns a radius in meters into degrees. For circles and polygons it then widens the longitude bounds by radiusInDegree divided by a factor. That factor comes from MathematicExtenders.ggl, indexed by latitude times 100, rounded by adding 0.5 and taking the absolute value. For a polygon the index is (minLat + maxLat) times 50, which is the midpoint latitude in hundredths of a degree. So the table is plainly a cosine-of-latitude lookup, but `ggl` hides that. I am renaming the field to CosTable and not touching the indexing or the rounding, so the results should stay identical.

Other files probably read `ggl` too. I need to search the whole project and update every reference; otherwise the build breaks. Because the lookup and the arithmetic are unchanged, the existing bounding-box tests should pass as they are. A quick check that CosTable at index 0 is 1 would also document what the table holds.